When an operator looks up a customer's number, the CRM report is supposed to list that number's call history from the phone system's call records (the asteriskcdrdb database). No test covers this, so it can break without anyone noticing. The history must include calls made from the number and calls made to it. It must leave out calls between other numbers. A blank entry in the list of numbers must not pull in unrelated calls. I want this behaviour pinned by an automated test that runs against a real database, so regressions show up before they reach users.

`CrmReportBll.GetAllCalls` takes a list of numbers and a database context. It probably reads the VoIP connection details that `VoipConfigBll` stores, then queries the phone system's `cdr` table for rows whose `src` or `dst` matches. Nothing in the test suite checks this path. Its correctness depends on how the query is built, on the stored settings being picked up, and on the matching rules. How it connects, and whether it builds the database name from `MySql_DataBase` or uses a fixed name, still needs a look before I rely on the values I store.

I'll write an integration test, not one that mocks the query, because the query itself is what can go wrong. The test runs the SqlServer stub's `createdb` command to make an `asteriskcdrdb` database. It drops and recreates a `cdr` table with the usual Asterisk columns, so it can run again safely. Then it inserts three answered calls: one from 09120001616 to 201, one from 202 to 09120001616, and one from 09120009999 to 201. After that it saves a `VoipSetting` through `SetConfig` and calls `GetAllCalls` with the target number plus a whitespace-only entry.

The assertion pins three things. Calls in both directions come back. The unrelated third call does not. The blank entry does not widen the match into something like a wildcard. I compare `src>dst` strings after sorting them, so the test doesn't depend on whatever order the query returns. Every row is inserted with the current time, so any date-window filter inside the report should still include them. No production code needs to change. If the test fails, that failure is the bug to chase.